Entering the world breaks when the server sends floor items whose type does not match their item code. Examples are arrows coded as a weapon but sent as plain equipment, a backpack coded as a container but sent as plain equipment, and a real backpack with only two slots. The scene item manager throws while building these items, so the floor items, item list and inventory panel do not show properly. Removing a floor instance that is already gone also throws. Each scene item should also carry its scene id. All of these items should appear.

When the scene item manager builds a local scriptable object from a server item, it uses the item code to choose the branch. In the weapon branch, every field is read through `item.Item as WeaponItem` with a null-conditional, except the projectile prefab. That one dereferences the cast directly, so an item coded "Weapon" whose server type is EquipmentItem throws there. The container branch has two problems. SlotQuantity falls back to -1 when the server item is not a ContainerItem, and the fallback slot array is then made as `new Item[containerItem.SlotQuantity]`, which cannot take a negative size. The warning log after it reads `Items[2]`, and the `?.` on `containerItem` does not stop the index from going out of range when a real container has only two slots.

For the weapon case I only need the missing `?.`, so a non-weapon gives a null name and no prefab, like the other fallbacks. For the container, I clamp the size with `Mathf.Max(SlotQuantity, 0)`. I prefer that to changing the -1 sentinel, because SlotQuantity itself is still logged and may be read elsewhere. The log can use `ElementAtOrDefault(2)`, which returns null both for short arrays and for empty slots. Linq is already used in this file through `Any`. The loop over `Items.Length` is fine with a zero-length array.

When a message no longer lists an item, the removal pass calls `Destroy(_itemInstances[itemName].gameObject)`. An instance that is already destroyed, for example a stack picked up to the end, is still in the dictionary. Unity treats it as null, and `.gameObject` then throws. I guard the Destroy with Unity's overloaded null check but still add the key to the removal list, so the entry is cleaned up. ItemManager has the same pattern and gets the same guard. Separately, the instance is stored under `sceneItem.SceneItemId`, while its ItemId component is given `sceneItem.ItemId`. Anything that maps a clicked object back to its dictionary entry would then get the wrong key. Both should use SceneItemId.

Other parts change alongside this: ContainerItem logs use FirstOrDefault for empty arrays and serialize empty slots, and ContainerManager guards empty slots. The test should enter the world with the three mismatched or short items added to the floor settings. It should then check that the floor items, the world items and the inventory panel slots all still appear.